Saving or editing a scheduled event can leave the saved schedule files out of step with what is actually scheduled. Adding an event whose Name is already used by another event still writes a file for it, and the caller is told it succeeded. Updating an event overwrites its file before anything is checked. So a bad cron or a Name that matches no scheduled event still leaves the new contents on disk, where they are picked up on the next start. Refused adds and updates should leave the files untouched and report an error.

Today `ScheduleJob` and `RescheduleJob` return tasks that nobody waits on, so a failure inside them is never seen. That includes Quartz refusing a job or trigger whose key, built from `obj.Name`, already exists. `WriteFile` then runs as if scheduling had worked. In `UpdateScheduleEvnet` the file is written before anything is checked. `GetTrigger(...).Result` can come back null when no trigger matches `obj.Name + "_Trigger"`, and then `trigger.Key` throws a NullReferenceException after the new JSON is already on disk. A cron that cannot be parsed fails when the new trigger is built, also too late.

I'll block on both calls with `GetAwaiter().GetResult()`, since these methods are synchronous. This rethrows the original exception instead of an AggregateException, as `.Result` would. In the update I'll move `WriteFile` to the end, after `RescheduleJob` completes. A null trigger becomes an InvalidOperationException that names the event, not a bare NullReferenceException. The same three fixes are needed in the SignalR scheduler class, which has the same code. Its catch should turn these exceptions into an Error response. The add path there probably lets the error reach the hub client as a HubException. The other hub methods' error handling still needs a look.

The test should check three things. An add whose Name clashes throws and leaves no file. An update under an unknown Name returns Error and keeps the old file contents. An update with a bad cron returns Error and writes no file. The restart check, which passes over a saved event with an unschedulable cron, then has to write that bad file itself.